When a game is launched through the event-bus path, the game launch controller does not keep the launch's origin (the OriginId from LaunchMachineParams). It only keeps LaunchSource and LaunchSourceAdditionalId. Downstream logic, likely analytics, needs the origin to attribute where a launch came from.

Right now GameLaunchController holds two public fields describing where a launch came from. LaunchSource is the GameLaunchSource, and LaunchSourceAdditionalId is the id of the banner or mission that LaunchGameCommand passes along. LaunchGameEventBusCommand probably works from LaunchMachineParams, which carries an OriginId, but the controller has nowhere to store it, so that value is lost. I'm following the existing pattern and adding one more public string field on the controller, OriginId, with a comment naming its source. I'm not folding it into LaunchSourceAdditionalId, because that field already has its own meaning.

Other code has to change as well. LaunchGameEventBusCommand needs to set the field before the launch proceeds. Whatever reads LaunchSourceAdditionalId, probably the RenvatraAnalytics calls, still needs a look to see whether the origin belongs there too. The field also has to be cleared or overwritten on each launch, so a stale origin doesn't carry over from an earlier event-bus launch into a later launch from another path. A test should check that an event-bus launch sets OriginId, and that a non-event-bus launch does not keep a previous value.